Taking the new-cannon prop into a run does nothing useful today. Creating its buff does not work: the buff factory's default case throws "issue 11". A held cannon should not blow up for as long as the prop lasts, so that players get what the prop promises.

The buff factory in ZBuffController maps each BuffType to a buff class. BuffType.NewCannon has no case, so it falls to the default, which throws a NotImplementedException with the text "issue 11". The prop's effect, cannons standing on a safe pad, probably already has a hook in GameDataModule.IsSafeCannon, which the cannons read. So the cleanest fix is a buff class that follows the existing pattern. It sets IsSafeCannon to true in Initialization. It takes its duration from PropsDataModule.GetDuration(PropType.NewCannon) plus the additional time. When the buff is cancelled, it sets the flag back to false. I want a buff, not a per-cannon check of the prop, because expiry then works the same way it does for every other prop. I am also changing the default to an ArgumentException that names the buff type, so the next missing case is easy to find.

The test should start a run with KeyPropHave_NewCannon and KeyPropCheck_NewCannon set. It should tap twice, wait 10, and read the screen. The respawn view must not appear, and the NewCannon buff must be present. Whether the flag resets on expiry still needs its own look.